The export code in this page carries leftover statements that do no work. It assigns the column header twice in a row inside the brand/item grouping branch. Before writing an export file it also checks for and deletes a file at a path whose name already holds a fresh GUID. The aim is to clear this dead code so the export routines are easier to read, with the same output.

In the column loop, `header` is set from `oDS.Tables[0].Columns[j].ColumnName` right before the check on `Session["fvcolGrp" + Id]`. Then, inside the branch for BRANDALIAS/BRAND with ITEM/ITEMALIAS, it is set to the same value again. The second assignment changes nothing, so dropping it keeps the "~" handling working on the same string. In the two export methods, the file name is built with `Guid.NewGuid().ToString("N")`: once as a prefix, once between FileName and ".xls". `Server.MapPath` therefore points at a name no earlier export has used. The `File.Exists`/`File.Delete` guard should never fire, because a collision would need a repeated GUID. I will remove the guard rather than move it or keep it "just in case". Keeping it suggests there is a reuse case that does not exist.

The same pattern shows up in sibling pages. Many of them write with AppendText, and their comments explain the delete as a way to keep earlier output out of the new file. Those comments need to say instead that the unique name is what keeps the file empty. A check should pin down that each export still produces a fresh file with only the current report, and that grouped headers containing "~" still split as before.